The skin detection filter misses most real skin. Under the ordinary-light rule it accepts only pixels whose blue channel is below 20, which almost no skin tone has, so typical faces and hands are rejected. Skin in normal lighting should be detected.

IsSkin combines two rules with an OR. The ordinary-light rule wants R > 95, G > 40, a max–min channel spread above 15, |R − G| > 15, and red above both green and blue, but it also demands B < 20. Real skin in normal light carries a fair amount of blue, so that comparison throws out nearly every true skin pixel and leaves only oddly saturated reds. The direction is inverted: the blue check should be a lower bound, B > 20. The bright-light rule already requires B > 170 with blue lowest, and I leave it unchanged.

I flip only the comparison and fix the comment that says "little blue", rather than retuning the other thresholds. Red must still exceed blue, so strongly blue pixels stay excluded. B exactly 20 fails the ordinary-light rule. A test should show that a typical skin tone such as (200, 150, 120) is accepted, that an otherwise matching pixel with B ≤ 20 is rejected, and that the bright-light rule behaves the same as before.